The two image-to-toolpath routines in this add-in share two class fields named `h` and `t`, which hold the current grid position during the pixel scan and are read by `SquareMoves`. The names say nothing about which axis each one stands for, so it is easy to mix them up. The second routine also names its zigzag direction flag differently from the first, though they do the same job. I want the fields and the flag to have clear, consistent names so the scan loops and the square-drawing helper are easier to read and keep correct. The generated toolpaths must stay exactly the same.

Right now there are two long methods that work almost the same way. The main difference is that one computes the red value as `pix.R` and the other as `255 - pix.R`. Each method rotates the bitmap and then walks a grid in workplane-relative coordinates. The outer loop advances `h` by `passo` while it stays below `height - 1`. The inner loop advances `t` from 1 up to `w - 1`, or, in the zigzag reverse pass, from `w - 1` down toward 0. For each point the method samples the pixel at `t * pixelsPerUnitX` and `h * pixelsPerUnitY`, sets `zdepth`, may check `bld.IsPointInside(minX + t, minY + h)`, and then calls `SquareMoves`. `SquareMoves` receives nothing except the toolpath. It reads `t`, `h` and `zdepth` from fields and builds the square around `minX + t, minY + h`.

So `t` is the X position and `h` is the Y position, but you can only tell that by tracing how each one is used. `h` reads like "height", which is close but still unclear, and `t` gives no hint at all. That matters most in `SquareMoves`, where every line mixes the two fields, six of the eight with `squarewidth / 2` offsets, and a single swap would quietly mirror the pattern. The plan is to rename `t` to `squareX` and `h` to `squareY`. The names then state the axis and tie the fields to the square being drawn, which separates them from the pixel-space `imageX` and `imageY` locals.

One alternative the code suggests is passing the position into `SquareMoves` as parameters and dropping the fields. That would be a cleaner design, but it touches every call site and the signature, and `zdepth` would probably need the same treatment. Here I only want clarity with no change in behaviour, so a pure rename keeps the change mechanical and easy to review. The same goes for merging the two duplicated methods, which is a bigger refactor than this.

The second method calls its zigzag flag `XorP`, while the first calls it `XOrient`. Both are locals with the same purpose: they alternate between the forward and reverse pass on each row. I'll rename `XorP` to `XOrient` so the two methods read the same and can be compared line by line. The flag is local, so nothing outside that method is affected.

Things to be careful about: every appearance has to change, including the field declarations, the initial resets to 0, each loop bound, each increment and decrement by `passo`, the `IsPointInside` arguments, and all eight lines in `SquareMoves`. Missing any of them breaks the build, since the old names will no longer exist, so the compiler will catch misses. The real danger is assigning a new name to the wrong axis. That wouldn't cause a compile error and would swap X and Y in the output, so I'll check every replacement against how it was used: the old `t` pairs with `minX` and `pixelsPerUnitX`, and the old `h` pairs with `minY` and `pixelsPerUnitY`. The fields are private, but other parts of this large class may still use `h` or `t`, so I'll search the whole file before deciding the rename is finished.

For testing, the behaviour should not change at all. The best check is to run both routines, in both zigzag and non-zigzag modes, on a small image that is not symmetric in X and Y, and compare the generated toolpath points with what they were before the rename. Any axis swap would show up right away as mirrored squares or a changed order of moves.